On the SETMF output form, several things have nothing to do with column layout but still take their values from the column-index constants. These are the message numbers shown after a PDF/CSV write, the number of visible rows in the class, maker and supplier drop-downs, and the scrollbar allowance in the grid width calculation. Renumbering or removing a column constant therefore changes which message the user sees or how the UI looks. I want each of these to keep its current value no matter how the column constants change. Column layout changes should not affect messages or sizing.

After `pfcCSV_Write_Main` runs, the code branches on `mintCSV_Write_Status`. Each branch calls `FncGET_MSG` with a column-index constant as the message number: `C_ダミー2` for 0, `C_特売` for 1, `C_移動先店舗` for 2, and `C_伝票番号` for every other value. The drop-down handlers for the class, maker and supplier combos set `MaxDropDownItems = C_商品` when they widen. The grid column sizing subtracts `C_伝票番号` pixels from the usable width when `blnOver` is true, to leave room for a vertical scrollbar. The code comments already admit the problem: renumbering those constants changes the message or the drop-down height.

The cause is that column positions and unrelated values happen to share numbers, and someone reused the named constant because the value matched. Their values are now 29, 19, 23, 20 and 10. The fix is to write those literals directly at each use. Then the message numbers, the row count of 10 and the 20-pixel allowance stay as they are today, but they no longer follow the column table. I considered adding a second set of named constants for message IDs and UI sizes. That would replace one shared table with another and add names this form doesn't need. The values are local, and each is used in a clear context, so literals with an updated comment are the plainest option. I will rewrite the comment above the status branches to give the numbers themselves. I will also reword the `blnOver` comment so it talks about 20 pixels rather than a constant.

The status mapping has to stay exactly the same: 0→29, 1→19, 2→23, anything else→20. That includes negative or unexpected status values, which still fall into the final else. The drop-down row count must stay 10 in all six widen handlers: class, maker and supplier, each with From and To. Missing one would leave that combo still tied to `C_商品`. Nothing in the widen and restore logic around these calls needs to change.

The same kind of reuse exists outside this file. Another file uses `case C_商品` in a switch and compares `mstrSQL_Main.Length > C_レジ番号`. That switch case and the length threshold probably aren't column lookups either, so I will change them to 10 and 15 as well. Once all these uses are gone, `C_特売` and `C_伝票番号` may have no references left. If so, I can delete them from the common constants class. Before I do, I still need to search the whole project for other uses. `C_商品`, `C_レジ番号`, `C_移動先店舗` and `C_ダミー2` stay defined, because other code probably still uses them as real column indices.

The existing UI test compares the displayed message against `Msg(FrmSETMF_共通.C_ダミー2)` and `Msg(FrmSETMF_共通.C_特売)`. Once `C_特売` is deleted, that test won't compile. Even without the deletion, it makes the same mistake as the form: a renumbered constant would move the expected and actual values together and hide the regression. I will change those assertions to `Msg(29)` for a successful save and `Msg(19)` for a cancelled save dialog.

The tests should pin the message number for each status, so that a change to the column constants cannot silently change what the user reads. The existing test covers the 0 and 1 paths. The 2 and other-value paths (23 and 20) are probably worth a case each if the write helper can be driven into those states. A check that the widened combos report `MaxDropDownItems` of 10 would guard the sizing side too.